On first start, when no saved layout file exists yet, the calendar, the statistics range and the reports range do not open on the current month. They should open on today's month so that a new user sees relevant data right away.

When a saved layout file is present, the startup code reads the stored month offsets from it. These are todaySelectedMonthDiff and the statistics and report begin/end offsets, all counted in months from BaseDateforLayout. When the file is missing, nothing assigns those fields. They probably keep their default values, which puts every view at the base date's month instead of today's. I'll add an else branch to the existing file check and compute the month difference between DateTime.Today and BaseDateforLayout as a year difference times 12 plus the month difference. I then assign that one value to todaySelectedMonthDiff and to the four StatB/StatE/RepB/RepE fields.

I'm setting it only in the no-file branch, so users who already have a saved layout keep their stored positions. The version-upgrade blocks that follow depend on SavedLayoutFileProgramVersionNumber. How they behave on a fresh start still needs a look. A test should delete the layout file, start up, and check that all five offsets equal today's month relative to BaseDateforLayout, including across a year boundary.